The generated Tendering controllers in the BLTemplate Mvc project carry many using directives for namespaces they no longer reference, such as Community.Members and the Marketplace Buyer, Sourcing and Contracting namespaces. This clutters the files and adds needless coupling to other modules. The imports should list only what the code uses, with behaviour unchanged.

This controller file imports AlneDex.Mvc.Community.Members, AlneDex.Mvc.Marketplace.Buyer, AlneDex.Mvc.Marketplace.Sourcing and AlneDex.Mvc.Marketplace.Contracting. Probably nothing in the file resolves a type through those namespaces. The imports I'm sure are needed, Community.Services, Marketplace.Services and Marketplace.Tendering.Models, stay as they are. The sibling generated controllers in the same namespace have the same clutter, with unused MvcLib namespaces such as Reporting, WebResource and XmlMessages and leftover Marketplace and BI model namespaces, so I'm cleaning them in the same pass.

I'm only dropping imports in this file and not changing any of its code. The risk is that an extension method or a type known only by its short name comes from one of these namespaces. The compiler will catch that for types, and it should also catch it for extension methods, because the call would fail to bind. The real test is a clean build of the project. No new behaviour needs a test, but existing controller tests should still pass.